The roadside screen crashes when a policy has add-on products but none of them is a roadside ("road") product. The title should show the roadside add-on's policy number only when such an add-on exists. Otherwise it should fall back to the main policy number.

Right now the code sets PolicyTitle from the main policy number. Then, whenever AncillaryProducts has any entries, it reads PolicyNumber from FirstOrDefault over products named "road", matched case-insensitively. The count check does not guarantee a match. A policy with only non-road add-ons makes FirstOrDefault return null, and reading PolicyNumber then throws. The existing comment even admits this. I want the guard to test the same predicate the lookup uses, via Any with the identical "road" comparison. That way the lookup only runs when a match exists, and everything else keeps the "Your Policy #" title. I could instead null-check the FirstOrDefault result, but tying the guard to the predicate keeps the if-block shape simple.

The sibling roadside view model has the same pattern in early-return form and the same flaw, so it gets the same guard. A test should cover three cases. Non-road add-ons only should give the main-number title without throwing. A "Road" add-on in any casing should give the roadside title with that product's number. No add-ons should keep the main title.